The outgoing-request and subscription formatters pass bare numeric message codes to their base constructors, for example 103 and 104 for getting device priority. These magic numbers are hard to read and easy to mistype. Each formatter should refer to its message IDs by a meaningful name.

Right now GetDevicePriorityFormatter calls its base with 103 and 104, the request code and the completion code. Nothing near the call says what those numbers mean, so a reader has to look them up elsewhere. It is the same in the sibling formatters: zone create uses 29/30, find devices 5/6, the relay and device-property subscriptions 571/60 and 606/72, and so on. I want one set of named message-ID constants in the Belretor.RENTEVAN.Protocol.Client.Protocol namespace. Each formatter then imports that namespace and passes DEVICE_PRIORITY_GET and DEVICE_PRIORITY_GET_COMPLETED instead of literals.

The named values must equal the old literals exactly, or the wire protocol breaks. A test should pin each constant to its old number, 103 and 104 here. The subscription formatters take a second argument that is an event type, not a message ID. For those I probably cast the SubscriptionEventType value to ushort. It is worth checking that the base constructor parameter types take the constants without extra casts.